List entries built from plain data objects all get the same name, their class name, so a path like "List/MapGoodItem" cannot tell one row from another. The upcoming port market screen and its tests need to click a specific row. Each such entry should be named by its position instead.

When UIListBase builds its clones, it names each one after a Unity object's name or else Convert.ToString(item). For a class that does not implement IConvertible, that falls back to ToString(), which probably gives the type name. Every row of a market or hold list then shares one name, and "click UI/PortMarket/Market/…" cannot pick a row. I could override ToString on each item class, but every new list item type would need the same fix. Naming every clone by index would lose useful names for strings, numbers and enums. So I keep the Unity name and the IConvertible value, and fall back to _items.Count, which is the row's index because I read it before the Add. That only holds if UpdateList clears _items first, which I still need to check. A null item now gets its index instead of an empty name. A class with a meaningful ToString override also gets its index, which I accept.

I update the header comment to match. The fleet hold test paths change from MapGoodItem to 0. The new market test should pin "Market/0" and "Hold/0" being addressable, and that their Price labels read correctly.